When a file can't be opened because no translator reads it, the error "You do not have a translator that can read this file (Format=…)" does not show the file's CAD family in readable form. Users need the family names listed, comma-separated, to know which translator is missing.

Two paths build this message. One checks an activity whose System has no read leg in _translators. The other checks a file with no read CADverter that is also not PSOXML. Both join the fixed text directly to the result of CADverterService.GetFileCADFamily. That result is probably a collection of family names, not a single string. Concatenating it prints the collection's ToString, usually a type name, instead of the families. I will join the names with ", " in each message. I won't make GetFileCADFamily return one string, because other callers probably use it as a list. Formatting belongs where the message is built. Both messages must change together so they stay identical.

Edge cases: an empty result gives "(Format=)", which is acceptable but could be clearer. A null result would make string.Join throw, so I still need to check what GetFileCADFamily returns for an unknown file. A test should try to load an unreadable file with no matching translator and assert that the error names the family, not a type name.